The battle tests have no real coverage. There is only a throwaway probe that loads the first jungle mission, redirects console output and first-chance exceptions to a log file under /tmp, and then asserts only that a current unit exists. Nothing checks what a player actually does in a battle.

I want tests that play missions as the lobby starts them and pin down the main flows:
- the battle start
- moving and turning
- attacking through the target icons
- equipping
- dropping cards
- passing the turn to the enemy AI
- the rage hit
- victory rewards and saving
- the fallen hero and a single revive
- restarting, aborting to the lobby, and resuming a saved battle

The client and the offline server must agree throughout.

Today `Play(scene, missionId)` loads the account, sets `ServerRequest.missionData`, registers the scene's types, loads the level, runs one frame and returns `GameLogic.Instance()`. At that point the mission intro and the first turn have not settled, so any test built on it would race the game. The scene is built by reflective wiring, and that wiring is thin. Only `CameraMovement` is created. Array fields get a single element. Arrays whose element type cannot be made stay null. The class check uses `t.IsSerializable`, which is looser than the `[Serializable]` attribute I actually mean.

The first thing is a `Play` that behaves like the lobby. I take the scene name from `missionData.sceneName` instead of passing it in. I optionally replace the selected armor's deck so a test can rely on a bolter (1010) or an equip card (5600). I also register a Lobby scene so aborting has somewhere to go. Then I run frames until it is the player's turn. That means not waiting for a turn, not in the mission start, the logic processor idle, a team-0 current unit, and unit controls visible. I move the account load into the constructor so a test can change `selectedArmor` or the deck before playing. Because waits must see queued logic, `LogicProcessor.HasGameActions` also has to count pending logic. Otherwise `LogicProcessorIsWorking` can report idle too early.

The wiring needs to give the battle UI what it touches at runtime:
- the material, sound and weapon managers
- a `UnitAnimation` on each unit
- non-component `UnityEngine.Object` fields instantiated
- empty arrays rather than null when nothing can be made
- three elements per array, so indexing `targetsIcons[0]` and similar is safe
- a `UILocalize` on labels

I trim `equipSlots` to two, with indices and button messages. The dialogs start inactive so that `victoryDialog.activeSelf` means something. I shorten `popupVictoryFx`'s break timer so the challenge screen appears within the wait. I also set `SystemInfo.systemMemorySize`, since some code probably branches on it.

I prefer driving the game through `GameLogic` and `GameUI` calls plus direct `ServerRequest` calls over a log-scraping probe. That way each test asserts state on both sides: the server's units, reached through the private `_serverGameLogic`, against the client's `GetServerUnit()`. For turn passing I wait until `Server.UnitTurnIndex` has advanced and the client's current unit id matches the server's. This matters because the enemy may act in between. Counting the index jump tells me the AI actually took a turn.

Edge cases to cover:
- Turning after a move must be refused once the unit has already turned.
- A rage hit with 100 must do nothing without full rage. With full rage it must take 6 from the enemy and spend the rage.
- A fallen hero ends the game. Revive answers exactly once with `ReviveMainHero`, and a second death stays dead.
- Victory may take several turns, so I bound the loop at 20 turns and only shoot when the bolter is in hand, actions remain, and the enemy is within distance 6.

The tests should pin down these outcomes:
- The squad of 3+3 units is spawned.
- Hand sizes match the server's.
- An attack costs one card and health agrees on both sides.
- Equipment slot 0 holds 5600 on both sides.
- Dropping two cards refills the hand identically.
- Victory adds 100 cash and saves it to disk.
- A restart brings back turn index 1.
- An abort lands in the Lobby with the server cleared and an account file written.
- A saved game resumes on the same unit and hand.